The extend node subclasses in the protocol package, including CNodeExtendProperties2, cannot be constructed with the same tracer, trace flag, index, segment arguments, node definition and protocol version that their base classes take. That blocks building them the way the rest of the node hierarchy is built. Each class needs a matching way to be created.

CNodeExtendProperties2 extends CNodeExtendProperties and holds only its own constants and annotated methods. Nothing in the class lets a caller pass in the tracer, the trace-this-extend flag, the index, the CSegmentArgs, the CDefNodeExtend definition and the protocol version. Sibling classes such as CNodeExtendBinary, CNodeExtendTbl and CNodeExtendProperty are getting a six-argument internal constructor with this same shape. So CNodeExtendProperties will have one too, and a subclass needs its own to forward the arguments up the chain.

I'll add an internal constructor with those six parameters that only chains to base and does no extra work. CNodeExtendTblResu is the one exception: it also takes an action id and stores it. Here nothing extra is needed. Making it internal keeps creation inside the assembly, probably by whatever factory picks the extend type from the definition. A test should build the node through that path and check that the index, definition and protocol version reach the base fields.